When the game-watchdog startup option is on and Le Mans Ultimate or rFactor 2 starts, the watchdog launches the Bridge even if a Bridge is already running, so users end up with two copies. It should launch one only when none is running. The check must also work under Mono/Wine, where every managed process shows up as mono-sgen, so process names cannot tell a Bridge apart. Separately, the watchdog's list of game process names is its own hard-coded copy, which can drift from the names the rest of the app uses for the game.

The watchdog loop in StartupManager polls IsGameRunning and, on the edge from not running to running, starts the exe with Process.Start. Nothing checks whether a Bridge is already up, so a user who opened the Bridge before the game gets a second instance. GameProcessNames is also a literal array of the LMU names plus "rFactor2". The LMU build detector and BridgeEngine probably keep their own copies of these names. I want to build this list from LmuBuildDetector.LmuProcessNames with BridgeEngine.Rf2ProcessName appended. That constant is private now, so it has to become internal.

For the "is a Bridge running" test, a process-name search or a named mutex looks like the obvious choice. Neither works under Mono: every process is mono-sgen, and named mutexes there are per process. A byte-range lock on a file in LocalApplicationData\TalvaVik works instead. Under Mono it maps to fcntl, which other processes can see, and on Windows it is LockFile. I plan a LockBridgeRunning helper that opens the file with FileShare.ReadWrite, tries Lock(0, 1), and returns the stream, or null if another process holds the lock. IsBridgeRunning tries to take the lock, disposes at once, and reports true when it gets null. The watchdog then starts the exe only when running && !wasRunning && !IsBridgeRunning().

Program.Main also has to take the lock with a using var that lasts its whole life. That call has to come after the TryRunGameWatchdog branch, so the watchdog process itself never holds it. If the lock can't be taken, Main gets null and carries on. A test should pin down three things: IsBridgeRunning is false when no one holds the lock and leaves the lock free afterward, it is true while another process holds it, and the directory is created when it is missing.